When the title scene is built, every tutorial popup under the tutorial screen starts out visible. Each popup should stay hidden until the current tutorial stage shows it. Otherwise the popups stack up over the menus, and a test cannot tell which popup a stage actually opened.

The scene builder finds the tutorial popups under `tutorial.transform` by path. It wires `RaceEventButton` onto the race events map event and `CarUnlockState` onto the unlock panel. It never sets their active state, so they stay active. The tutorial manager probably only turns popups on when it reaches a stage, and it expects them to start off. The new tests check `Shown(popup)` through `activeSelf`, so a popup that was never shown has to read as inactive.

I will loop over the popup names (RepairMainScreen, RepairGaragePopup, RaceGaragePopup, RaceMainScreen, RaceEventsScreen, the upgrade pair, CarUnlockedGaragePopup, and "RapidaUnlcoked" with its existing odd spelling) and call `SetActive(false)` after the components are added. I could deactivate the whole tutorial root instead, but the root itself probably has to stay active for the manager to work, so I hide each popup. The names must match the hierarchy exactly, because `Find` returns null otherwise. A test should check that no popup is shown before the tutorial starts, and that each one appears only at its own stage.